In the album Live2D screen, if the dress-info or dress-change request fails and is retried, the retried reply is never handled. The connecting state then never clears, or the dress-change result never gets set, and the screen stays stuck. Retried replies should be processed normally.

Right now ResultDressInfo and ResultDressChange both unsubscribe from apiRequest.ResultReceived as their first step and only then check evt.Success. On a failed reply they leave through yield break with the handler already removed. A retry probably raises ResultReceived again, but nothing is listening anymore. So for dress info, isConnect never clears, and for dress change, the result is never set. The reply was lost, and the request looks like it is still in flight.

The simplest fix is to swap the order. Each handler checks evt.Success first and detaches only once it has a successful reply to work on. A failed reply leaves the handler attached, ready for the retried one. I'll add a short comment on why the order matters, so nobody "tidies" it back.

One thing still needs a look. If the caller re-adds the handler on every retry, keeping it attached after a failure could make it subscribe twice. A test should cover both sides: after a failure followed by a successful retry, the handler runs exactly once on the success, then detaches.